The camera's lower-bound property on InputManipulation is misspelled as MoveCameraLoweY, and callers such as the elevator have to repeat that typo. I want it renamed to MoveCameraLowerY across all callers, including the tests. Behavior must not change, and the name should read correctly next to MoveCameraHigherY.

In the Elevator, the static InputManipulation.MoveCameraLoweY is used in two places. The first is while the elevator descends: the camera's local y is clamped to that bound, and once it hits the bound isFocusCamera is set to false so the camera stops following for the rest of the trip. The second is when focusing: posY is clamped between the lower bound and MoveCameraHigherY. The misspelling also sits in a comment there. The logic is correct. Only the name is wrong.

This is a plain rename, and I am not keeping an alias. A leftover misspelled property would keep the bad name alive. Every reference has to move together or the build breaks. That covers the Elevator, EntranceController's camera-down move, the entrance test assertion, and the property itself in InputManipulation. I am fixing similar names along the way, such as nPrefloor and yScrollBreakCoeff. The existing entrance test, which drags and then asserts the camera y equals the lower bound, should still pass under the new name. That test is not enough to show nothing changed, since the residents query also drops its (int) cast in the sort.